The stock balance report grid built in the test shows the grid's built-in strings in English instead of the project's localized texts. The test grid should pick up the project's grid localization resource, so it matches what users see in the real report.

In the test, ReportGrid sets the theme and its customizers but never tells the grid where its strings come from. As a result, GridLocalizer has no resource and falls back to the built-in English dictionary. The project probably ships a resource named GalnoLor.Mobile.Localization.GridLocalizationRes in the assembly that defines ReportAttribute. I want to call GridLocalizer.SetResource with that name and assembly before building the grid, ahead of the theme setup. That avoids copying strings into the test.

On the localizer side, GetString currently always reads from the private instance. That ignores whichever localizer is marked Active. The static constructor should make instance the Active one only when nothing else has been set, and GetString should go through Active. Since the resource field is static, the setting carries over to later tests in the same run. A test should check that a grid string such as a filter function name comes back with the localized text rather than the English default.